The stock splash stand-in describes its audio muting as happening "over liquid", but the flag it gets from the splash library really says whether our own splash is loud. The name and comment should say what the flag actually means, so nobody misreads why the stock sounds go quiet.

In Start, SplashStandIn calls Splashes.Made with the effect's position and gets back a count and a bool through an out parameter. That bool is held in a local called liquid. After the emitters stop and the renderers are disabled, the bool decides whether every AudioSource under the object, inactive ones included, is muted. The class comment says the same thing: "over liquid its sounds are muted." The bool probably tells whether the library's own splash plays sound loud enough to replace the stock one, not what surface it hit. I still need to check that against the out parameter's name and documentation in Splashes.Made. If I am right, the liquid naming invites a wrong "fix" later, such as muting based on surface type.

The fix is to rename the local to loud and reword the class comment and the catch-block comment to match. The catch block still returns early, so made and loud are never read while unassigned. The behaviour stays the same, so there is nothing new to test. Sources are still muted only when Splashes.Made reports true through its out parameter.